The adventure info dialog can fail while marking which trait bonuses the chosen heroes satisfy. When an adventure's data lacks an entry for one of the area, race, class or gender bonuses, a hero matching that trait triggers a missing-key lookup, and the dialog breaks. Heroes should still be evaluated, and absent bonus types should simply be skipped.

In the loop over heroes, I compare each hero's profile Area, Race, Class and Gender against the table's TraitArea, TraitGroup, TraitClass and TraitSex. On a match I index straight into _data.Bonuses with the matching CSVData.AdventureData.BONUS key and set isChecked. Bonuses is probably a dictionary, so when an adventure does not define, say, a RACE bonus but a hero's race equals TraitGroup, the indexer throws and the loop never reaches the later checks or later heroes.

The smallest fix is to add a ContainsKey check to each of the four conditions alongside the trait comparison. TryGetValue would avoid a second lookup, but it would need a temporary for each branch, and the simple guard keeps each branch the same shape as now. Present bonuses behave exactly as before. A test should set up an adventure whose Bonuses is missing one or more of the four keys, with heroes matching every trait. It should confirm that no exception is raised and that the bonuses that are present still get isChecked set.